When I set or change the project password in the project parameters, it never reaches the project. Saving the project therefore does not store the password, and reopening does not ask for it. A parameter copy also does not show the password the project currently has. The password set in the parameters should be the project's password: saved with the file, asked for on opening, and shown in any copy.

Right now the ProjectParams copy method creates a new instance with the same parent and calls Load(this). Load copies each section, password included, through password.Load(that.Password), but only inside the params object. The project itself keeps its own IsPasswordEnable and MD5Password. Those are what get saved and checked on opening, and they are never updated from the parameters. They also never flow back into a copy, so an editing copy can show a stale password. A file load probably sets the password on the project, not on the params, which would explain the drift.

I'll tie the two together in both directions. In Load, when the parent's live Para is this instance, I push HasProjectPassword and MD5Project to the parent. Copies do not pass that check, so loading into an editing copy does not change the project until the edits are loaded back into the live params. In the copy method, after Load, I seed the copy's password fields from the parent. Both paths need a guard for a null parent. Tests should pin three things. Loading into the live params updates the project's password. Loading into a copy leaves the project alone. A copy reflects the project's current password even when it differs from the params.